On the host's flattened pages, two things go wrong. On the pop-letter bubbles page the bubble factory object itself is left off-centre. On the make-words page the layout objects catch touches meant for the pieces and places they hold. Bubbles should sit centred, and taps should reach the pieces.

Today the bubbles branch centres only BubblesLayout and leaves the BubbleFactory's own gameObject where it is. If that parent carries an offset, the centred layout under it still ends up displaced. I'll centre the factory object first and then the layout, so both levels line up.

For MakeWordsPage, the code centres GameLayout, PiecesLayout and PlacesLayout one after another. It never touches their colliders. Those colliders are probably larger than the pieces, so they swallow taps meant for the pieces, which now get a 60 by 60 BoxCollider. I'll loop over the three layouts, centre each one, and disable its Collider. Disabling keeps the component, which is less intrusive than destroying it, and the loop avoids repeating the call three times.

Edge case: GetComponent<Collider>() returns null if a layout has no collider, and that would throw. I need to check the prefabs, or guard the call. A test should confirm that after setup the three layout colliders are disabled and a tap on a piece reaches it.